The sync service's status publishing code is cluttered with casts that do nothing. Almost every call that writes a counter, speed or audit-snapshot value into the app config wraps the value in an explicit object cast. Culture arguments are cast to IFormatProvider, and a byte delta is cast to double before it is divided by a double. The code is harder to read and review than it needs to be. I want these redundant casts gone, with every published key still receiving exactly the same value and value type as today.

Right now the service publishes its state through `_appConfig.Set`. The constructor seeds `NoFilesToSyncKey`, `ForegroundWorkInProgressKey`, `ForegroundActiveTransfersKey`, `CurrentSpeedKey`, `SyncedFilesKey` and `FailedFilesKey`. The Publish* helpers, the file-completed and file-failed handlers, `InitializeAuditSnapshotState` and `PersistAuditFullSyncState` write more values later. Nearly every value is cast to object at the call site. One call already passes the `today` string with no cast, and it presumably binds fine. So the casts only add noise. The `(IFormatProvider)` on `CultureInfo.InvariantCulture` is the same kind of noise, because `CultureInfo` already implements that interface. So is `(double)deltaBytes` in the throughput calculation, because `totalSeconds` is a double and the division is already carried out in double.

Removing the object casts is only harmless if overload resolution lands where it does today. If `Set` takes (string, object), a bare int, long, double or bool boxes implicitly, and the stored object is the same as before. But if `Set` also has a generic overload, or typed overloads, the uncast calls could bind to a different method. That method might store the value differently. I need to check the signatures of `Set` before I commit to this. If a generic overload exists, I should at least confirm that it stores the same boxed runtime type.

The runtime types themselves have to stay as they are, because readers of these keys probably unbox or convert by type. The literals keep their types: `0` stays int, `0.0` stays double, and `0L` stays long. The `Math.Max` calls keep their operand types, so long stays long and int stays int. `Volatile.Read(...) != 0` is still a bool, and the DateTime-ish `_fullSyncLast*AtUtc` fields pass through unchanged. The comment about reading `_syncedFiles` back after the increment describes behaviour that this cleanup does not touch. The race it mentions is the same before and after.

For the division, `deltaBytes` is probably a long. Dividing a long by a double already promotes the long, so the result and the `totalSeconds > 0.0` guard behave identically. The worked example of 5,000,000 bytes over 2.0 s still gives 2,500,000 B/s. If `deltaBytes` turned out to be an integer type that could overflow before the conversion, the cast would matter. But here it is only applied at the division, so nothing changes.

The same tidy-up runs through the neighbouring classes. The legacy mode orchestrator casts `startupMode` to int just to compare it with 0. An enum can be compared with the literal zero directly, and the `ModeFlag.Error` exclusion stays the same. The object-storage uploader casts the result of `ResolveWatchProviderKind() ?? 0` back to `StorageProviderKind`. That is redundant if the resolver returns the enum (or its nullable form), since the literal 0 converts implicitly and the comment about falling back to the enum's zero value still holds. I should confirm the resolver's return type before dropping that cast. Otherwise `var` would infer something other than the enum.

A test should pin down the published values and their runtime types. After construction, each seeded key should hold a boxed int, double or long of zero. A completed file should publish a long under `SyncedFilesKey`, and a failed file a long under `FailedFilesKey`. `PublishCurrentSpeed` should publish a double equal to the sum of the per-watcher speeds. The audit snapshot keys should keep their types. That includes `Audit:Snapshot:Watcher:UploadedTodayDateUtc`, which should be formatted with the invariant culture regardless of the thread culture. With those assertions in place, any accidental change in overload binding would show up at once.